The trial-balance view uses local names that read as leftovers or guesses. In the balance calculation they are egyenlegT, egyenlegT_t and egyenlegK_k. In the PDF table rows they are t1Cell, k1Cell, egyenlegT1Cell and egyenlegK1Cell. A reader has to work out which is the net figure, which is the debit-side balance and which is the credit-side balance. The same goes for the turnover cells. The names should match the properties they feed, so the code can be read and reviewed without decoding. Behaviour, output values and PDF layout must not change.

Today the balance block takes the difference t - k and stores it in egyenlegT. It then gives the positive part to egyenlegT_t and the negated negative part to egyenlegK_k, and passes them into EgyenlegTartozik and EgyenlegKovetel on the row object. The names hint at the wrong meaning. egyenlegT looks like a debit-side value, but it is the signed net balance. The other two suffixes, _t and _k, add nothing a reader can rely on. The nearby comment already explains the rule (T=1500, K=400 gives debit 1100 and credit 0, T=K gives 0 on both sides), so the names are the only confusing part.

In the PDF rendering loop, each of the four numeric cells is held in a local only so SemiBold() can be applied when item.IsBold is set. Names like t1Cell and egyenlegK1Cell carry a stray "1" and abbreviate the column. The data each cell shows is already clearly named: ForgalomTartozik, ForgalomKovetel, EgyenlegTartozik, EgyenlegKovetel.

So I name things after what they hold. The net value becomes egyenleg. The two sides become egyenlegTartozik and egyenlegKovetel, the same words as the properties they are assigned to. The cells become forgalomTartozikCell, forgalomKovetelCell, egyenlegTartozikCell and egyenlegKovetelCell. I could fold the cell locals into a helper that builds a styled cell, since the four blocks repeat the same padding, border and alignment chain. That would change the structure of the rendering code, though, and this job is purely about clarity of names. I keep the shape as it is and only rename. The same naming cleanup probably fits other views too: vague locals like sw2, colBgF1 and fDynTop, and a MinimumSupport field that should read as the group-size setting. Each of those needs its own check that every reference is updated. For the control, that includes the XAML name.

There are no edge cases beyond making sure every use is renamed together. The comparisons stay exactly as they are: > 0 for the debit side, < 0 for the negated credit side, and 0 otherwise. A partial rename would not compile, so the compiler catches misses. I also need to confirm no other member of the class already uses egyenleg, egyenlegTartozik or egyenlegKovetel, so nothing is shadowed. The C# property names EgyenlegTartozik and EgyenlegKovetel differ in case from the locals, which is fine.

A test should pin down the balance split: T greater than K puts the difference on the debit side only, K greater than T puts it on the credit side only, and equal values give zero on both. The export should still render the bold rows with SemiBold turnover and balance cells. Existing output, where any exists, should be byte-for-byte unchanged.